The test suite starts the program many times in one process, and each run does not behave like a fresh start. The program's modules keep their fields from earlier tests, so settings, flags and registered windows leak from one test into the next. A window left open by an earlier test can be picked up and answered by a later one. Some actions also end the whole program after a dialog, which a test cannot survive. Each test should begin from the program's first state, ignore older windows, and be able to stop at such a dialog and carry on checking.

Today the Install constructor creates a temporary folder with a Data directory, prepares the databases, runs an SQL insert per evaluation day and sets the current directory to that folder. It does nothing about the program's in-memory state. Dialogs.Reset clears Answers, Shown and Handled, so the helper forgets what it knew, but any form still open from a previous test is treated as new and can receive the next test's answer. Tests such as a second start after closing the welcome message, or a colour saved and read back at the next start, need every start to look like a real first launch.

The cause is that VB modules compile to static classes whose fields live as long as the process, and the shared window registry behaves the same way. Listing each field by hand and resetting it would be brittle and would go stale whenever someone adds a module field. Instead I walk the program assembly's types, pick those marked with StandardModuleAttribute plus SharedWindowRegistry, set every static field to its type's default (a fresh value-type instance or Nothing), and then invoke the type initializer so field initializers run again and restore the first values. Constants are literal and cannot be set, so they are skipped. Doing this at the top of the constructor means every test that makes an Install gets it without remembering to call anything. Tests that need a particular setting, like AppSettings.DefaultTextColor, can still set it after the reset.

For leftover windows, Reset adds all currently open forms to Handled, so only windows that appear during the current test are answered.

The harder part is an action that, after a dialog, ends the program. I want a dialog answer that throws a dedicated exception out of the modal call so the caller never reaches its exit, and the test asserts that exception, so the exception type probably needs to exist alongside the test helpers. Throwing out of Mono's modal loop skips its cleanup: the window stays modal, the loop's ApplicationContext still holds it as MainForm, and the windows it disabled stay disabled. So before throwing I reach through reflection into XplatUI.SetModal to clear modality, fetch the current MWFThread's context and set its MainForm to Nothing so it does not end the thread's message loop, dispose the form and re-enable every open form. A further Mono quirk is that a timer whose Tick throws never ticks again; since the answer runs from the helper's Ticker, I dispose it and start a new one at the same 50 ms interval.

Tests should pin down that a closed welcome message is recorded and not offered again on the next start, that a picked colour survives a restart, and that an import which would end the program instead raises the exception while its result text in LabelFifth is still set. Together they exercise state reset between starts and recovery from a stopped modal loop.